The aircraft height slider opens at the wrong place. The default height is meant to be 800, but the model actually starts at about 126. The slider's initial position should match the default height so the viewer opens at the intended altitude.

The slider's change handler maps its value through a squared curve, Mathf.Lerp(PLANE_MIN_HEIGHT, PLANE_MAX_HEIGHT, value * value). The initial value, though, is set with a plain linear inverse: (PLANE_DEFAULT_HEIGHT − PLANE_MIN_HEIGHT) / (PLANE_MAX_HEIGHT − PLANE_MIN_HEIGHT). That works out to about 0.1466, and squared it gives roughly 126 rather than 800. The existing comment already admits this mismatch.

The fix is to invert the curve the handler uses. Since height = min + (max − min)·v², the inverse is v = sqrt((default − min)/(max − min)), so I wrap the existing ratio in Mathf.Sqrt. I keep the squared mapping itself because it gives finer control at low heights. The ratio lies within 0 to 1 as long as the default sits between min and max, so the square root is well defined. The comment also needs rewriting to describe the new behaviour. A test should check that after initialisation SetModelHeight receives a height that is approximately PLANE_DEFAULT_HEIGHT, allowing for float tolerance.